Sending mail through Outlook from the add-in crashes under Mono. The whole runtime aborts when the Outlook object is created, so users lose their session instead of getting a draft email. Starting the mail should work there just as it does on Windows.

Right now the mail routine launches OUTLOOK.exe and then gets the Outlook application object by calling Type.GetTypeFromCLSID with Outlook.Application's class ID. It passes the result to Activator.CreateInstance and casts the object to Microsoft.Office.Interop.Outlook.Application. Under Mono, GetTypeFromCLSID hands back the generic System.__ComObject type, and Activator.CreateInstance on that type aborts the runtime. That is not an exception, so the surrounding try cannot catch it.

The typed constructor of Microsoft.Office.Interop.Outlook.Application maps to the same coclass, 0006F03A-0000-0000-C000-000000000046. That means it performs the same COM activation without going through the reflective path, so I'll use it. The cast, the CreateItem call and the rest of the mail setup stay the same. A test should confirm that a MailItem gets created and its To field filled in, with no runtime abort on Mono, and that nothing changes on Windows. Other places that activate COM objects by CLSID probably need the same look.